The phone app's render methods carry version-tagged names like _V175_RenderTwitter, _V174_RenderTwitter and _LegacyRenderTwitter_v3170. These names say nothing about which layout each method draws. They should get descriptive names, consistent across the partial class, so maintainers can tell the variants apart.

In this file there are three Twitter renderers. _V175_RenderTwitter draws the V3 layout, starting with V3_StatusBar. _V174_RenderTwitter is the color-deck port, which sets px to 580 and py to 920 at the top. _LegacyRenderTwitter_v3170 is an empty method. The comments call the first two "LEGACY" and say they are kept for rollback, but the numeric prefixes don't match those comments. I'll give every page the same suffix scheme: V3Layout, ColorDeck and Legacy. That makes these RenderTwitterV3Layout, RenderTwitterColorDeck and, for the empty one, RenderTwitterLegacyStub. The _v3164 Twitter renderer in another file is already taking the plain RenderTwitterLegacy name, so the empty one needs a different name to avoid colliding with it.

The bodies stay exactly as they are; only the names change. The sibling partial files already use this scheme: Home, Contacts, Notifs, DMChat, DMList and Onboarding are all renamed the same way. Every caller and any dispatch code still referencing the old names needs a look, probably a switch on layout version, or the build breaks. A test only needs to confirm the project compiles and each page still dispatches to the same body for each layout setting.